After a proxy (volmacht) is added to a meeting and saved, and the user answers "No" to the question about moving the owner's other proxies to the new holder, a wait form stays open on screen. The edit dialog should close with OK and leave no wait form behind, so the user is not stuck with a busy indicator that never goes away.

The flow begins in VolmachtSearcher.ShowChildEditForm. The user presses btnSaveExit, the save runs, and a confirmation dialog appears asking whether all of Peeters' proxies should move to Claes. When the answer is "No", an FWaitForm probably stays in Application.OpenForms. The likely cause is that a wait form is shown around the save, and the branch that asks the question and then returns early on "No" never closes it. I still need to read the searcher's save path to confirm where the wait form is opened and which exit paths skip closing it. The fix I prefer is to close the wait form in one place that every path passes through, such as a finally block or a using scope, instead of adding a close call to each branch. The wait form should also be hidden before the message box is shown, so the question is not covered by it.

To pin this down, the test adds a Volmacht with Eigenaar Peeters and AnderDanEigenaar "Claes" to the meeting. It drives the dialog with the existing Answer/Press helpers, pressing btnSaveExit and then "No". It then asserts that the result is DialogResult.OK and that no open form is an FWaitForm. The test file needs a using directive for Wellevel.Framework.UI so it can refer to FWaitForm.